The solver commands still import the VolumeFlow namespace, and some import Rhino.UI.Controls, though they no longer use them. One solver also stores a result it never reads. These leftovers should be cleaned out so the commands build with only the references they need and can be exercised by the new host-run tests.

In this solver the command builds adjacency with BuildAdjacencyDev and then calls BuildRedundancyIndex_wShortesPath. It assigns the return value to a local named edges, but nothing after that point in the lines I have reads it. The file also has a using for VolumeFlow, and I can't find anything from that namespace in use here. Two sibling solvers have the same stale VolumeFlow using, and two of the solver files also carry Rhino.UI.Controls. These are probably leftovers from an earlier split of the project. I'd rather drop them than keep a reference the new test project would then have to carry too.

I keep the call itself, because it builds the redundancy index as a side effect, and only drop the unused assignment. I still need to check that edges really is unused later in the method, and that the other files build without these namespaces. The test to add is that the commands run under the host as before.